In the workflow design dialog, the department and role for each step are picked from drop-down columns inside the step grid. On Mono these columns do not behave properly: they do not show names by their display member, so picking and showing a step's department and role is unreliable. Users need a dependable way to choose a department and role for the selected step, see the full department name in the grid, and have missing choices still caught on save. The dialog's layout should also stay fixed rather than stretch oddly when resized.

Right now `FrmWorkflow` loads all departments and roles into `m_listDepartment` and `m_listRole` in the constructor. Those lists are the data sources for two `DataGridViewComboBoxColumn`s in `dgvSteps`, and the cells hold the ids. Because Mono's combo column ignores `DisplayMember`, `dgvSteps_CellFormatting` turns the ids back into names by calling `Find` on the lists. When a template loads, the grid stores `job.Department.Id` and `job.Role.Id`. On save, the code looks the entities up again by casting the cell value to string or int. That means one widget behaves differently on each platform, and there is a formatting workaround plus two more lookups layered on top of it.

The root cause is that the combo column itself does not work on Mono, and `CellFormatting` only patches the display side. Editing through that column is the weak spot. I don't want to add more workarounds around it. Instead, both columns become read-only text columns. Each cell's `Tag` holds the actual `Department` or `Role` object and its `Value` holds the name to display. One small helper, `SetJobCell`, sets both so they always agree. Two ordinary drop-down-list `ComboBox`es go below the grid. On `CurrentCellChanged` they show the current row's tags. On `SelectionChangeCommitted` they write the chosen item back into the current row. Plain `ComboBox` with `DisplayMember` works on Mono. This also removes the cached lists and the id casts completely, because save reads the entities straight from `Tag`. For departments I'll show `DbFullName` rather than `DbDeptName`, so departments with the same short name can be told apart.

The new controls take the space at the bottom. So the grid gets shorter and the form becomes a fixed dialog with no maximize or minimize boxes, and I drop the anchors on the grid and buttons. With absolute positions throughout, nothing needs to resize.

Edge cases. When the grid has no current row, both combo boxes are disabled and their selection is cleared. Because of that, the commit handler can rely on `dgvSteps.CurrentRow` being non-null. A newly added step has no tags yet, and the save check now tests `Tag == null` instead of `Value`, so the existing message still fires. The riskiest part is loading: `SelectedItem` is set to the tag that came from `job.Department` / `job.Role`. The combo box will only highlight it if that object equals one of its items. It probably does if `EntityUtilites` hands out the same instances, or if the entities compare by id, but that still needs a look. Otherwise a loaded step would show an empty combo box even though its cell shows a name.

Other code to check: the up/down and remove handlers. If moving a row swaps cell values instead of moving whole rows, the tags will be left behind and the name and entity will get out of sync. Those handlers have to carry `Tag` along too. After any add, remove or move, `CurrentCellChanged` should refresh the combo boxes.

A test should cover these cases. Open an existing template and check that each row shows the department full name and role name. Select a row and check that the combo boxes show its department and role. Change a combo box and check that only that row's cell text and tag change. Add a step and save without choosing, and check that the prompt appears. Move a step and save, and check that the department and role each step is saved with are the ones displayed.